When the map loads a city tile, it does not note whether that city holds a captured dragon, even though the server reports this. A city like Brennan's second city, which holds a captured dragon, needs to be recognised as such so the map and any dragon-related views can reflect it.

Right now MapModel builds each tile from the "basic" array by index, reading up to position 54, the nest type, into m_nest_type. The server sends the captured-dragon flag as a separate "captured_dragon" field beside "basic" in the tile's JSON, not as another slot in the array, so nothing sets tile.m_has_capture_dragon today. I'll read it straight from tile_json after the basic fields. I'll guard with HasField so tiles without the field default to false, and only treat a value of exactly 1 as true. Adding index 55 to "basic" would be wrong, because the field doesn't live there. I'll also extend the summary comment so the field's place in the tile JSON is documented.

Whatever consumes m_has_capture_dragon probably still needs a look. A test should load svr_map_new with Brennan's second city marked "captured_dragon" 1 and check that the flag is set. It should also check that a tile without the field leaves it false.